Text lookups by numeric id across the controller's forms and controls go through a method called `DialogType.ReplacePlugin`. The name is unclear and says nothing about what the call does, which is return a display or format string for an id. That makes the code hard to read and easy to misuse, for example in the preset info form, the channel info form, the task list editor and the export dialog. All of these lookups should go through one clearly named string-table accessor. Every id must still produce exactly the same text it does today, so nothing changes on screen or in exported output.

In the preset info form, every piece of fixed text comes from `DialogType.ReplacePlugin` with an integer id. This covers the window title set in the constructor, the two `ListViewGroup` headers and each label passed to `AddItem` in `Populate`. It also covers the two fragments that wrap `cart.Xml` before `XMLTools.FormatXML`, and the prefix and suffix that the transmitter formatting appends around the device name. The other forms and controls follow the same pattern. The method's name gives no hint that it is a string lookup, and `DialogType` as the owning type is misleading. Readers have to dig into it to learn that it just maps an id to text.

I am moving every caller to a lookup named for what it does: `StringTable.Get(id)`. I am not leaving `ReplacePlugin` in place as a thin forwarder or aliasing it. That would cut churn, but the codebase would have two names for one operation and the confusing one would keep spreading. The edit at each call site is mechanical: same id, same position in the expression, only the accessor changes. In this form that means the constructor, both groups in `Populate`, the XML wrapping and the transmitter suffix. None of the surrounding logic changes, including `SetNavigationButtonState` and `GetTransmitterName`.

The main risk is behaviour that depends on the returned text being identical, not just similar. The task list editor compares `actionComboBox.Text` against looked-up strings and removes combo items by looked-up value. The CSV export uses a looked-up separator in `string.Join`. The XML wrappers here feed straight into `FormatXML`, so any difference in those fragments would break parsing or formatting. The new accessor must therefore return exactly what the old method returned for every id, with no trimming or caching quirks. Namespace qualification also matters. Code in `AIM_Controller.Controls.TaskList` refers to `AIMController.DialogType`, so it needs `AIMController.StringTable`. Forms inside `AIM_Controller.Forms` use the unqualified name.

Other changes go with this one. Every remaining `ReplacePlugin` call in the project has to move over, including files I have not touched yet. I also need to check whether `DialogType` has other members still in use before deciding whether it can go away or must stay with the lookup removed. A project-wide search after the edit should find no leftover references.

For tests, the key point is parity. For a representative set of ids used here, the new lookup should return the same string the old method did. That set includes the title id, the group header ids, the label ids, and the XML wrapper and transmitter suffix ids. A check on this form should confirm that the list view gets the same groups and labels in the same order, and that the XML pane receives the same input as before. On the task list side, a test should confirm that selecting each action still builds the matching `TestItem`.